When a multi-sheet dashboard is opened in a new window, or saved and reopened, only the selected sheet lays out properly. Clicking the tab of any other sheet shows its first panel at the wrong size, not filling the sheet's panel area, even though the pivot data is correct. Every sheet's first panel should fill its sheet's panel area as soon as its tab is clicked, just as the first sheet's does. The tests should cover this for both the new window and the reopened document.

The existing test DuplicateSheetAndNewWindowShowTheDesignedPivot only checks pivot cell contents per sheet, both in the new PowerWindow and after SaveAndReopen, so it passes while the hidden sheet's layout is wrong. The likely cause is in SmartPanelGrouper. A sheet on a tab that is not selected gets its size before its window handle exists, and the panes are sized in OnSizeChanged. By the time the tab is clicked and the handle is created, the size does not change again, so the panes are never laid out for the real client area.

The fix I prefer is to call ResetPanes(False) from an OnHandleCreated override, after the base call, so layout happens once the control actually has a handle. The other obvious option is to lay out on VisibleChanged or on tab selection in the window code. That would tie the grouper to the TabControl, and it would likely miss other paths where the handle arrives late. Hooking handle creation covers every sheet, however it is created or shown. Passing False to ResetPanes should be confirmed as the non-destructive variant, so that the already-designed panels are kept.

For the test, I add a helper FillWhenShown. It walks the CVReportSheets of a CVMultiReport, sets each sheet as its parent TabControl's SelectedTab, and pumps messages with Application.DoEvents. It then records whether the first group's first SmartPanel size equals MainPanel.ClientSize. The test should expect {True, True} in the new window before it closes, and again inside the SaveAndReopen callback using mvarWindow.CurrentDocument. That way both the duplicated-window path and the reload path are fixed in place.